Two places in this file decide which fan diagonals of a polygon a vertex touches when its face-edge list is built. Both use meaningless locals named `num2` and `num3`. A reader has to work out from context that one is the vertex's position within the polygon and the other is the diagonal's slot in the polygon's internal edge array. The index arithmetic and bounds checks are easy to misread. I want both blocks to read clearly, with behaviour left exactly as it is, so the diagonal mapping can be reviewed and trusted.

Both blocks do the same thing. `PolyVertexInfo.IndexOf` returns where the vertex sits in the polygon's vertex list, or -1 when it is not there. If that position is 0, the vertex is the fan apex, and every entry in `internalEdges` for that polygon goes into its `faceEdges`. For any other found position, the code subtracts 2 and adds that internal edge only if the result is above -1 and below `internalEdges.Length`. The comment in the first block explains why. The diagonal at slot k-2 runs from 0 to k, so index 1 and the last vertex get nothing. It gives a hexagon example: vertex 3 gets diagonal 1, and vertex 5 gets none.

The names are the real obstacle. `num2` holds the vertex's corner position in the polygon, and `num3` holds the slot in the internal edge array. With those names the comment has to do all the explaining, and the second block has no comment at all. I will rename them `cornerIndex` and `internalEdgeIndex`. With those names, "internalEdgeIndex = cornerIndex - 2" reads directly as the rule the comment describes. The comparisons against 0 and -1, the range check and the indexing into `internalEdges` all become self-describing in both places. A similar naming cleanup is being done in another file, where the corner vectors in `SetRenderVertex` get descriptive names, so this fits the same effort.

The code suggests a larger step: the two blocks are near copies, and pulling the mapping into one helper would remove the duplication. I am not doing that here. A rename cannot change behaviour, and extracting a helper would mean reasoning about the surrounding loops and the `ref` access to `ar_PolyVertexInfos`, which is a riskier change to review. A follow-up could still extract it once the names make the shared logic obvious. I am also leaving the second block without the explanatory comment, since the names now carry most of the meaning.

The edge cases stay as they are, because every comparison keeps its operator and constant. The -1 "not found" result still skips both branches. Position 1 still yields -1 and fails the `> -1` test. The last vertex still yields a value equal to `internalEdges.Length` and fails the `<` test. I must rename every use within each block so that nothing still refers to the old names. The locals are scoped inside their `if (poly != null)` blocks, so reusing the same new names in both places does not clash.

A test should fix the mapping itself rather than the names. For a hexagon, the apex vertex should receive all of the polygon's internal edges. Vertex 3 should receive exactly diagonal 1. Vertices 1 and 5 should receive no internal edges, and a vertex not in the polygon should receive none. Running that through both code paths before and after the rename should give identical `faceEdges` lists, which confirms the rename changed nothing.